The card-dealing animation script keeps the card's per-leg movement in a field named `napr`. The name is unclear to anyone reading the code, even though the field is central to how the dealt card travels toward each main-card slot or player icon. We want the field renamed to something plainly descriptive in English, so that the movement logic reads naturally. The animation's behaviour must not change in any way.

In CCardDistrAnim, the private Vector3 `napr` holds the card's velocity for the current leg. It is computed as the target's position (mainCard_0, mainCard_1 or mainCard_2 depending on indexMainCardAnim, or playersIco[startIndex] otherwise) minus startTransform.position, divided by timeOneAnim. Each frame the card sits at startTransform.position + napr * timeCurrAnim. The name says nothing about that role, so I'll rename it to `dir`, which reads naturally as the movement vector. I'll update the existing comment that explains the velocity meaning so it uses the new name. A longer name like `velocity` would be more exact, but `dir` is short, plainly English, and the comment already says it is a velocity, so that covers the nuance.

The field is private and only used inside this class, so the rename touches its declaration, the four places where it is assigned, and the single place where the position update reads it. Nothing else should need to change. I'm doing similar renames elsewhere, for example `cr` to `spline` in PathSplines. Because the field isn't serialized, renaming it won't drop any value stored in the inspector. Behaviour must stay identical, so a check should confirm the card still lands on its target after timeOneAnim seconds for each main-card index and for the player-icon leg, and that the project compiles with no leftover reference to the old name.